Login logging across the web access pages uses inconsistent severity names: Debug1, DEBUG, Minimal, Normal and a lowercase info all appear for the same kinds of events. We want one consistent set of level names so that filtering and configuring log verbosity behaves predictably.

In this helper page, the login handler logs "Login attempt" and "Login successful", with the repository and user name, at Logger.LogLevel.Debug1. Other pages log the same events at DEBUG or Minimal, and change-password events at Normal or info. The Logger.LogLevel enum is probably being reduced to a single naming scheme, and if so the old members go away and every caller must move to the new names. In this file the fix is to point both login messages at Logger.LogLevel.Debug. I keep Debug rather than promoting them to Information, because Debug1 was a debug-tier level and these messages should stay verbose-only, which matches the handler that used DEBUG.

The message text, its arguments and the control flow stay exactly as they are; only the level argument changes. I still need to search the remaining callers for any leftover old level names so the build doesn't break. A test should check that both login messages are emitted at Debug and keep their format.